Three things go wrong in levels today. The score pop-up does not appear beside the run that scored; it stays wherever the prefab puts it. A ring whose spheres all share one colour does not clear as a single run scoring every sphere. If every sphere is Water, the water power crashes instead of simply scoring nothing. Each of these should behave correctly in levels and in the tutorial. The mini-game clock should also be pinned: 30 seconds when a level stores no time, plus Item8's 3.

In ScoreManager the pop-up position is computed into a local Vector2: 135 when the run's middle sphere has a non-negative x, otherwise -135. That value is never assigned back to the RectTransform's anchoredPosition. So the side choice has no effect. I will write it back in both AddScore paths and in ScoreManagerTutorial. Then the pop-up should sit at 135 for a run whose middle sphere, Sphere3, is on the right. That should hold whether or not UseEffectivityStats is on.

The one-colour ring has two faults in SphereContainerControl. The water-centre check calls IncreaseScore with newListOfSpheres[0]. It throws when every sphere was Water, because nothing is left, so scoring and the pop-up should only run when the list is non-empty. The adjacency scan stops a full lap by comparing sameSphereType to numbOfSpheres. I am not sure what that counter tracks across laps, and the run probably never grows to hold the whole ring. Comparing the run's own count, totalSpheresWithSameType.Count, says what is meant. I also want hasRemovedSpheres set once a run is destroyed, so refilling waits for the next pass. The tutorial container needs the same three changes.

The tests should pin down the following. A level with eight spheres all turned to Water and one tap on Sphere1 should score 400, which is 8 × 50. Filling the water bar and clicking it on that ring should score 0 without error. In both cases Sphere1 should be gone from the screen. A separate test should fix the mini-game time at "33" when TimeForMiniGame is 0 and Item8 is equipped. The tutorial should show -135, the left side, and scores of 200 or 400.